The MasterPage code-behind gives its item buttons and mark-read buttons a transparent background by building a new brush from a raw hex value. Readers have to decode that hex to see it means transparent. The code should state transparency directly, matching the cleanup of fully-qualified Avalonia names in nearby views.

Right now the item button and the mark-read button in MasterPage each get their background from an ImmutableSolidColorBrush built from 0x00FFFFFFu. The alpha byte is zero, so the result is transparent. The only reason these buttons need a background at all is probably so they still get hit-tested while looking like plain list content. Spelling that as a magic number hides the intent, and each button gets its own brush instance.

Avalonia's Brushes.Transparent says exactly what I mean and reuses the framework's shared immutable brush. The colour behind it is the same transparent white as before, and with zero alpha nothing is drawn, so there is no visible difference. Hit-testing should also behave the same, since the background is still non-null. I am leaving the other settings alone, including the classes, border thickness, alignments and the IsUnread binding. I still need to check that the Avalonia.Media namespace holding Brushes is imported in this file. A quick manual look that both buttons still render transparent and still respond to clicks is enough to confirm this.